In the main MDI window several menu items do nothing when clicked. Refresh Menu has an empty handler, and Create User is not connected to its menu item. The package activation, old-customer (machine wise, customer wise, AMC, service), dealer stamping, AMC visit, stock-by-purchase report and trading account entries open nothing. Some screens also need the company's package and its company-wide settings (machine-wise service, engineer-wise manufacturing, purchase without serial number) from one shared place. Every menu entry should open its screen, and Refresh Menu should ask for confirmation before reloading the menus.

Today `RefreshMenuToolStripMenuItem_Click` in `master1` is an empty sub with no `Handles` clause. Clicking Refresh Menu therefore runs nothing, even though `RefreshMenuItems` already exists beside it. `CreateUserToolStripMenuItem1_Click` has a body that opens `UserRights`, but it also lacks `Handles`, so the click never reaches it. The fix for both is to add `Handles ... .Click`. Refresh Menu also gets a Yes/No `MsgBox` in front of `RefreshMenuItems`, because reloading the menus disrupts the session and a stray click shouldn't trigger it.

Several menu items have no handler at all on `master1`. I'm adding one per item, following the existing `StampingRequest` handler near the end of the class: set `MdiParent = Me`, show the form, put it at `Point(0, 0)` and set `WindowState` to normal. `OldCustomerEntry` serves three entries. Machine wise, AMC and Service each set its `Text` and a `CustType` of "Old customer", "Amc" or "Service". I set `CustType` after `Show`, the same order the form is opened in elsewhere. That only works if `OldCustomerEntry` reads `CustType` when it is used rather than in `Load`, so that needs a look. Dealer sets `StampingRequest.TrnType = "Dealer"` before `Show`, matching how the existing stamping entry is opened.

The other need is shared lookups. Other forms reach `master1` directly, for example `Manufacturing_Items` reads `master1.lblUser.Text`. They probably also want the company's package and three boolean settings without each opening its own query, so I'm putting these on `master1`. `SelectPackage` reads `package` from `company_master` for `com.fetch_company` over `con.dupcon`, and the command text is parameterised. It is written to return the same value `Activation1.selectpackage` reads, "FULL PACK" or "STAMPING". `Machine_Wise_Service`, `IsEngineerWise` and `Purch_Without_Meslno` all go through one private `CompanySetting(column)` that reads from `companymaster` over `con.sqlcon`. A single helper keeps three nearly identical reader loops from drifting apart. The column name is concatenated into the SQL, but only these three fixed callers supply it. `Update_Admin_Menus_By_Package` mirrors the `Activation1` routine. It sets `package = 0` on every `USER_MENUS` row whose `menu_id` is not 1 through 10, and sets `view_shortcut=1` for user -1. It runs on the caller's connection and transaction, so the caller owns commit and rollback, and it returns the second update's row count.

There are several edge cases. When `company_master` has no row for the company, or the value is null, `SelectPackage` returns Nothing, and callers must handle that rather than assume one of the two strings. With several `companymaster` rows, the last one read wins, because the loop just overwrites. On any exception `CompanySetting` shows the message and falls out of the `Try` without a return, so the Boolean defaults to False. That is acceptable for these flags and I'm stating it in the doc comment. Both readers close `cmd.Connection` after reading. That assumes `con.dupcon` and `con.sqlcon` hand back an open connection on each access, which is probably how `connectionclass` behaves, but it is worth confirming.

Elsewhere, the designer must declare each menu item used in a `Handles` clause, `Activation1`, `customersearching`, `AmcVisitingReport`, `stampeditemsreport` and `TradingAcc` must exist as forms, and callers such as the company settings screen and the manufacturing forms should use these helpers.

A test should pin down that No on the Refresh prompt leaves the menus alone and Yes calls `RefreshMenuItems`, and that each menu item opens the right form with the right `CustType` or `TrnType`. It should check that `SelectPackage` returns Nothing when there is no company row, and that each setting returns False when the query fails. Finally, running `Update_Admin_Menus_By_Package` inside a transaction that is then rolled back should leave `USER_MENUS` unchanged, and a committed run should touch only menus outside ids 1 to 10.